Several scripts route ordinary null checks and string building through Boo.Lang.Runtime's RuntimeServices helpers instead of plain C# operators. This keeps a dependency on the Boo runtime library, makes the code harder to read, and adds runtime dispatch to simple comparisons and concatenation. The download menu, the level manager and probably other scripts should be written in plain C#, with no reference to Boo.Lang.Runtime. Behaviour must not change. In particular, the PlayerPrefs keys and level scene names must come out exactly as they do now, so existing saved progress still loads.

In the download menu, every check of BundleManager.singleton.download against null goes through RuntimeServices.EqualityOperator. This happens in OnGUI, before and inside the download button, and in displayProgress. The progress label is built with RuntimeServices.op_Addition("Progress: ", progress). None of this needs dynamic dispatch. The types are known at compile time, so `== null`, `!= null` and the string `+` operator say the same thing directly. Once they are in place, the `using Boo.Lang.Runtime` line can go. The repeated null check inside the button handler stays. It is still what stops a second press from starting another download.

I also need to look at the type of download. If it is a UnityEngine.Object subclass, `== null` uses Unity's overloaded operator. That probably matches what the helper resolved to. If it is a plain class, reference equality is what the helper would have given anyway. For the label, C# `+` with a float calls float.ToString(). That is probably what op_Addition did too, so the text should read the same. It stays the raw value, not a percentage.

The level manager is where mistakes would cost the most. Its deeply nested op_Addition chains build PlayerPrefs keys such as "loc_" + locId + "_isOpened", "_lastOpenedLvl", "_Stars" and "_StarMedal", plus scene names in the form lvl_<loc>_<loc>_<id>. I will flatten each chain into one concatenation, keeping exactly the same pieces in the same order. If any piece moves or changes, saved stars and unlocks would silently vanish. Other files that still reference RuntimeServices need the same treatment. A test should pin down that getLvlName(2, 5) gives "lvl_2_2_5", that getLvlTimeRectordKey adds "_TimeRecord", and that the opened, stars and medal keys match their current values. It should also check that the download button appears only while download is null.